The code that saves a search to a file names its writer `wotfile`. The name is unclear and reads like a leftover from somewhere else. Nearby reading code has the same problem: it names its `StreamReader` `line`, which is easy to confuse with the text lines it reads. I want these variables renamed so they say what they hold. Behaviour must not change: the same saved-search file format, the same error message and the same recent-items handling. This is a readability cleanup so future maintenance is less error-prone.

The save-search path opens `file` with a `StreamWriter` stored in `wotfile`. It writes "SearchType:", then "Letters:" when `searchterm` is non-null. It writes the MinLen and MaxLen lines only when they are non-zero, and the Prefix, Suffix and Filter lines only when those fields are non-null. If anything throws, it closes the writer and shows the "ErrorCopying" message. It then closes the writer again and adds a `RecentItem` of kind "SavedSearch" even when writing failed. Nothing is broken functionally. The problem is that `wotfile` tells a reader nothing, so I am renaming it `searchWriter`. That says both its role (writing a saved search) and its type.

I am keeping this a pure rename. The code invites a bigger rework: wrapping the writer in `using` would remove the double `Close`, and the recent-list entry after a failure could be reconsidered. Either would change control flow or behaviour, and that belongs in its own change. So every `WriteLine` format string, every condition and both `Close` calls stay exactly as they are, with only the identifier changed. Calling `Close` twice on a `StreamWriter` is harmless, so leaving it in place does no harm.

The same cleanup applies to the definition-file readers, where a `StreamReader` named `line` becomes `reader`. There I have to catch every use: the `using`, `Peek`, `ReadLine`, `ReadToEnd`, `EndOfStream` and both `Close` calls. I also need to check that no local such as `ln` or `sLine` clashes with the new name. The compiler will flag any missed reference. A test only needs to show that a saved search round-trips to the same file text as before.